Bill lines and sync dates come out wrong in several ways. When an item's default unit is 2 to 5, the other unit quantities are worked out from the entered quantity instead of from the base-unit quantity, so they are off. On machines whose culture uses a comma decimal separator, decimal values break or corrupt the bill-line insert. Sync dates are stored as culture-formatted text and can be misread. A product whose variant ID is set but whose variant is not loaded crashes the SKU loop. All of these need fixing so that bills and sync dates are correct on any server locale.

When I fill a BillItem from Prodrec, the default unit's quantity is copied straight from Prodrec.Qty, and Qty1 is Prodrec.Qty times that unit's rate. That part is correct. In cases 2 to 5, though, every other quantity is computed as Prodrec.Qty divided by its own UnitNRate. The rates are defined against the base unit, so the quantity being divided has to be a base-unit amount. Take DefUnit 2, Qty 2, Unit2Rate 12: Qty1 becomes 24. With a Unit3Rate of 6, Qty3 should be 4, but today it comes out as 2/6. The fix is to divide the Qty1 that was just computed, keeping the existing zero-rate guard that yields 0. Case 1 already works this way, because there Qty1 is Prodrec.Qty. I am also extending the comment to say the other units derive from Qty1.

AddBillItem builds its INSERT by concatenating numbers into the SQL text with plain ToString(). Under a culture such as German, a value like 1.5 becomes "1,5". In a VALUES list that is either a syntax error or, worse, two values that silently shift every column after it. Turning all of these into parameters would be the cleaner route, since the method already parameterises vendor, notes and class. But that means rewriting a long statement and checking the type of every column, so the smaller fix is to format each decimal-valued field with CultureInfo.InvariantCulture. That covers the quantities, price, discount, extra, bonuses, cost, VAT, VAT ratio and the dimensions. Length, Width and Height are probably nullable, which is why they need the null-conditional call to reach the overload that takes a format provider. For a null value the text comes out empty, the same as the old Nullable ToString gave, so that case behaves no differently from now and still needs a separate look. Unit, Cnt, RelNum and Status keep plain ToString(). They are probably integers, and culture does not add separators to integers by default. The summary comment should mention the invariant culture.

Update_Setting_SyncDate and Update_VertexGroup_SyncDate pass SuncDate.ToString() as the @SyncDate parameter. That sends culture-formatted text, which SQL Server then has to parse under its own language and date-format settings. Day and month can swap, or the conversion can fail outright. Passing the DateTime itself lets AddWithValue infer a date type, so no text round-trip happens. One edge case: a DateTime outside the range of SQL's datetime type would now fail at the parameter level rather than in parsing. Callers probably pass current timestamps, so that should not matter. Both summary comments currently describe the culture-formatted text and need rewording.

In the loop over ProdList that reads ProductVar.Sku, the only guard is ProductVarId != Guid.Empty. If the ID is set but the navigation object was not loaded, or the variant was deleted, ProductVar is null and the loop throws. Adding a ProductVar != null check skips those entries the same way an empty ID is skipped, which is the least surprising behaviour. Whether such products should be logged is something to consider separately.

The only extra using needed is System.Globalization. No signatures change, so callers are unaffected.

Tests should pin down several things. For DefUnit 2 with Qty 2, Unit2Rate 12 and Unit3Rate 6, Qty1 should be 24 and Qty3 should be 4. A zero rate should still give 0. The INSERT text built under a comma-decimal culture should contain dot decimals and the right number of values. The sync dates should store the same value under en-US and en-GB cultures for a day number at or below 12. And a product list containing an entry with an ID but a null ProductVar should no longer throw.